In GetUIPreferences, the list that gets built and returned is held in a local called `label`. That name is wrong: the list holds several UIPreference entries, each a label paired with a value. A reader of the method is misled about what it builds. Rename the local so it says what the list is. The method's output and behaviour must stay exactly the same.

GetUIPreferences creates a List<UIPreference> and adds six entries. Each entry pairs a localized string with a property: ProjectName, DiscType, FileSystem, EmulationType, LoadSegment, and SectorsCount cast to int. Three of the strings have a trailing colon trimmed off. The method then returns the list. The local is called `label`, which suggests a single string or caption. The list is actually a collection of preferences, and each one already contains its own label. That mismatch makes the method harder to read. I'll rename the local to `preferences`, matching the method name and the element type.

This is a pure rename of a local variable, so no caller, signature or other file is affected. Every use of `label` inside the method has to change together, including the final return, or it won't compile. The entry order, the localization IDs, the TrimEnd calls and the (int) cast on SectorsCount all stay as they are. The existing comments about the colon trimming and about a sector count above int.MaxValue showing as negative still apply, and I leave them alone. No new test is needed beyond confirming it builds. A test that checks the six entries, their order and their values would hold before and after the rename.